Analyses describe their group and data capabilities with inconsistent, overlapping vocabularies: Formula sits in "Transform" and declares list-based input and output with "public series names". The Formula analysis's metadata should be aligned with the consolidated group and capability names so catalog grouping and compatibility checks are consistent.

Right now the Formula analysis information reports AnalysisGroupKind.Transform, takes input declared as AnalysisDataCapabilities.IsList, and outputs IsList | PublicSeriesNames, with TransitiveCapabilities set to None. Other analyses use unrelated terms for much the same concept, such as Series, Float64, Regular, or ObservationDate | ObservationValue. The groups are just as scattered: Data, FlowAndConversion, Create, CrossSectional, Other. That makes grouping and input/output matching across analyses hard to reason about. Since I'm moving every analysis onto one set of names, Formula needs to follow. It joins Transformations like FrequencyConversion and the X-13 adjustment, takes TimeSeries, and outputs TimeSeries | ExposedSeries, which keeps the idea that its output series names are visible downstream.

I'm keeping Formula's TransitiveCapabilities at None. I rename instead of adding aliases because leaving both vocabularies in place would keep the ambiguity alive. The old enum members are probably removed, so any other references to them (UI grouping, compatibility matching, serialized settings) still need checking. A test should confirm Formula's group and its input and output flags.